The Revit add-in still builds its dispatch notes from its own JobSource, JobType and JobPriority values. The job enums now shared by both add-ins use different names. Notes written by Revit need to carry those shared values, so that the consumer reading them, which compares against names like QcMasterSet, treats Revit jobs the same way as other jobs.

Today the dispatch-note builder sets Source to JobSource.Revit and picks JobType.SolveQualityControl or JobType.SolveOptionSets depending on isQcSolve. It converts the view's priority with Enum.Parse into the local JobPriority. The code that reads these notes now checks dn.JobType == JobType.QcMasterSet to decide whether to look in the QC option-set store. A note carrying the old names would never match that check, so a QC job would look up its option set in the regular store. I will switch this builder to the shared Enums.JobSource.GarbeRen, Enums.JobType.QcMasterSet / MasterSet and Enums.JobPriority, and qualify them with Enums so the shared types are the ones picked. I will not keep the local enums and map between the two sets.

The priority still converts by enum name. The comment warns that a view value with no matching name in JobPriority makes Enum.Parse throw and stops further notes. So I still need to check that every v.JobPriority name exists in Enums.JobPriority. A test should cover both isQcSolve branches, assert the Source value, and run each priority value through the conversion.